Loading the list of offices whose work and financial plan is not yet finalized fails. The call to the stored procedure sp_wfp_office_get_not_finalized does not run properly. It should run and return the results for the given office. The file should also compile once the RestSharp package is upgraded.

Right now the method builds a MySqlCommand with the text "sp_wfp_office_get_not_finalized;" and sets CommandType to StoredProcedure. It then adds the _office_id parameter from OfficeId. With StoredProcedure, the connector treats the command text as a routine name. The trailing semicolon probably becomes part of that name, so the lookup fails, or the generated CALL is malformed. The simplest fix is to drop the semicolon and pass the bare routine name. I could instead switch to CommandType.Text with an explicit CALL statement, but every other call nearby uses the StoredProcedure form, so I'll stay consistent.

Across the data layer I'm also moving to a newer RestSharp, where authenticators live in RestSharp.Authenticators. So this file gets that using directive too, like its siblings. RestSharp.Contrib usages elsewhere go to System.Web. A test should call this method with a valid office id and confirm it gets rows back instead of an error.